Stopping the AI service can dispose the CLIP model while it is still in use. Stop gives up waiting on the background worker after a fixed timeout, and a concurrent search can still be embedding a query. The embedding cache is also cleared without the lock its readers use. Stop should only release the model once nothing is using it, so shutdown cannot crash or corrupt state.

Today Stop signals the worker, then calls Join(10000), and disposes _clip afterwards even if the worker is still busy. The worker can therefore be mid-chunk on a disposed model. Search copies _clip out under _lock, releases the lock, then calls EmbedText on the copy, so Stop can dispose the same instance during the embed. Finally, Stop clears _vectors while holding only _lock, but Search locks _vectors itself, and LoadVectors probably does too. That means the clear can race with readers.

I'll make Join unbounded so disposal waits for the worker's current chunk. This trades a possibly slow stop for correctness, and it only hangs if a chunk never ends. In Search I'll embed inside _lock, which serializes searches with Stop and with each other. I'll also nest lock (_vectors) inside _lock for the clear. The nesting order needs a check: nothing should take _vectors and then _lock. A test should run Stop concurrently with Search and with an active worker and show no use of a disposed model.